Moves and copies in the S3 provider can leave storage in a wrong state. If a folder copy fails part way, its rollback deletes everything under the destination prefix, including objects that were already there. Failed individual deletes are swallowed, so a move can report success while source objects remain. Copies over 5GB lose their content type and user metadata. Moving a single file to another repository drops its properties, and it misses or revives a file that is still waiting in the write-behind queue. Moves should remove only what they wrote, report real failures, and carry a file and its properties across intact.

Every folder copy path here (CopyForMoveAsync, CopyAllForMoveAsync and the plain folder copy) rolls back the same way when one copy task fails. It lists the whole destination prefix with ListObjectsV2 and batch-deletes every key it finds. If the destination folder already held objects, those go too, even though the move never touched them. The key lists and the task lists are built in the same order, so `tasks[i]` matches `allKeys[i]` or `sourceKeys[i]`. I still need to check that in each method. With that in place, I can keep only the keys whose task `IsCompletedSuccessfully`, map them into the destination prefix, and delete just those. The same filter fits CrossRepoMoveAsync, which already deletes only `allDestKeys` but deletes all of them, including keys whose copy failed and left a pre-existing object as it was. A copy that did land over an existing object has already replaced it, so removing that key is the most the rollback can do.

The fallback after a partial DeleteObjects failure, in BatchDeleteAsync and in the source delete, wraps each DeleteObjectAsync in an empty catch. A caller then treats the keys as gone and the move reports success with sources left behind. I will let that exception propagate and fix the comments to say so. Any caller that relied on those errors being swallowed needs a look.

CopyLargeObjectAsync takes only the size. The multipart upload it starts has no content type and no metadata, while a normal server-side copy keeps both. I will pass the whole GetObjectMetadataResponse instead, take ContentLength from it, and set ContentType and every Metadata entry on the InitiateMultipartUploadRequest. All four call sites already hold the response, so they only change the argument. In the failure path the abort currently uses the caller's token. After a cancellation that token is already cancelled, so the abort never goes out and the incomplete upload stays behind. It should use CancellationToken.None.

PrepareMoveAsync has a comment admitting that it does not forget the destination's cached existence, unlike CopyForMoveAsync. A stale "missing" entry can then outlive the move. I will call ForgetExistence(destKey) at the start.

CrossRepoMoveAsync checks existence straight against S3, so a file that is only pending in the write-behind queue counts as missing. That is odd, because OpenReadAsync would serve it from the queue. I will count a pending write as found. Once the file is moved, I will queue a delete for that key so the pending save does not later upload the file back into the source. The order matters: DeleteAsync runs first, then QueueDelete. I should check what DeleteAsync does for a key that exists only in the queue. The other gap is properties. The put carries only the body, so I will decode the source's xattrs through XattrStore.DecodeAsync and apply them to the destination with ApplyXattrPatchAsync when there are any.

Tests should cover a folder copy that fails because a source vanished after PrepareMoveAsync. Afterwards the destination holds only its own earlier object. A cross-repo move of a file with a custom property should show that property on the target. A queued, unflushed file moved to another bucket should appear there after the flush, be absent from the source bucket, and leave the queue's store empty.